When a user picks a photo in the web app, the circuit drops as soon as the image is sent back. The image arrives from the browser as a single data-URL message of a few megabytes. Choosing a photo of that size should work without losing the connection.

Program startup registers Razor components with AddInteractiveServerComponents and leaves the hub options at their defaults. The media picker reads the file in the browser and returns it as a data URL in one SignalR message. A photo turns into a message of a few megabytes. That is probably well over the hub's default receive limit, so the server rejects the message and the circuit disconnects. I'd rather raise the receive limit for the component hub than split the upload into chunks on the JS side. Chunking would mean reworking pE_Web.media.load and its callers. AddHubOptions on the server-components builder applies only to the Blazor hub, not to other hubs. I'll set MaximumReceiveMessageSize to 32 MB, which leaves room above a few megabytes while still keeping a bound. A comment will say why the limit is set.

To test it, the screen tests can start the app with WebApplicationFactory and resolve the component hub's HubOptions through reflection, since ComponentHub is internal. The assertion is that the limit is at least 8 MB. That way a later edit to startup cannot quietly bring back the default.